The test that opens a task from the search grid through a scripted message builds its own mock session, task service, session info and download manager. That is a near copy of the setup the open-task tests already use to stand up an active session that can open a task. The two copies can drift apart: if one changes and the other does not, the tests no longer describe the same session. The search-grid test should get its active session and its stub download manager from the same place as the open-task tests, and it should keep checking exactly what it checks now.

Today this test builds everything itself. It mocks `ITaskService` so that `GetById` and `Open` return the task, mocks `ISessionInfo` to report `State.Active`, and mocks `ISession` to return the session info, the task service, and empty logger and user-right services. It also mocks `IDownloadManager` so that `DownloadFiles` returns a completed task. The open-task tests in `OpenTaskTests` build almost the same objects inline. The only real difference is that they do not set up `GetById`. So the same description of "a logged-on session that can open this task" lives in two places.

I'm moving that setup into `OpenTaskTests` as two internal static helpers. `ActiveSession(task)` returns the `ISession` object. `Downloads()` returns the `Mock<IDownloadManager>` itself rather than its `.Object`, because the open-task test still calls `Verify` on `DownloadFiles`. I'm putting `GetById` into the shared session. It does no harm to the open-task test, and this search-grid test probably needs it to look the task up. I'm not adding a base class or a separate fixture file. The helpers sit next to the test that first needed them, and a static call is enough for a second test class in the same assembly.

In this file the inline mocks go away. `session` becomes the plain `ISession` returned by `ActiveSession(task)`, so the `.Object` accesses on it disappear where it is passed to `TaskVerificationFactory` and `SearchGridViewModel`. The download manager is passed as `OpenTaskTests.Downloads().Object`, because this test never verifies it. The using directives for the session, session states, service interfaces and `System.Collections.Generic` are then unused and can go. I need to make sure nothing else in this file still uses `ITaskService`, `ILoggerService` or `IList`, or the build breaks.

Nothing about the assertions should change. The test still waits for `OpenTaskEvent` through the `TaskCompletionSource` and drives the request through `ScriptedMessageHandler`. It should pass as before, and so should the open-task test. If either one fails, the shared session differs from what one of them relied on.